In the reply handler that parses a status, action and description and dispatches the reply to a queued callback, the local names `result1` and `temp` say nothing about what they hold. They are easy to confuse with the incoming `result` string. The handler should read clearly without any change in behaviour, matching the other native-reply handlers in the project.

Right now the handler splits `result` into `status`, `action` and `desc`. It sets a boolean to true only when `status` equals "0". If `dicFunc` has a queue for `action`, it dequeues one entry and invokes it when it is not null. The boolean is called `result1`, which sits uneasily next to the `result` parameter. The dequeued delegate is called `temp`. Neither name tells a reader what the value means. I am renaming them to `isSuccess` and `funcObj`. Sibling handlers use the same names, so the code will read the same across files.

This is a pure rename. The "0" comparison, the `ContainsKey` guard, the single `Dequeue` per reply and the null check all stay as they are. A test should pin down that status "0" yields true and any other status yields false. It should also check that one reply consumes exactly one queued callback and that unknown actions are ignored.